When a wizard step with validation first appears and has a bound model, the initial validation pass does not behave like a real field edit. Any model-aware checks and step-state updates that run on a field change are skipped until the user touches a field. The first render should reflect the model's true validity without waiting for user input.

Today OnAfterRender calls mudForm.Validate() once, the first time the form reference exists, and then sets validated. It does not await that call. It also skips everything OnFieldChanged does, which is the path taken on every real edit. That handler probably does more than validate the MudForm, for example model-level validation or updating step completion. So the first pass can differ from what the user sees after the first keystroke. I'll switch to OnAfterRenderAsync so the work can be awaited. When Model is not null, I'll call OnFieldChanged with a fresh FormFieldChangedEventArgs. With no model I'll await mudForm.Validate() as a fallback, since OnFieldChanged probably assumes a model.

I set validated before the awaits. Otherwise a re-render during the await could start validation a second time. I still need to check that OnFieldChanged copes with empty event args that have no field. The comment near the reference capture should name the async method. A test should render a step with an invalid model and assert that errors and step state show without any input, that this happens only once, and that a step without a model still validates.